The invoice list form is being brought into use: the main menu gets an entry for each document type and report, and its filter controls are being tidied. Its source still imports namespaces it does not appear to use, so only what it needs should remain.

The invoice list form currently imports DevExpress.XtraEditors.ButtonPanel, DevExpress.XtraPrinting and DevExpress.Data.Filtering next to the grid, editor and bars namespaces it actually relies on. Around it, the main form is gaining menu entries that open FrmFaturaListesi for each FatIslem value with KayitlariListele set. The user lookup query is shrinking to a single KullaniciAdi column, and the designer lookups now name DisplayMember and ValueMember explicitly. While touching this form, I want its imports to reflect real use.

My plan is to drop those three usings rather than keep them "just in case". Nothing I know of in the form seems to need button panels, printing or filter criteria. I still need to check for any type or extension method from those namespaces, such as a grid export or a CriteriaOperator call, that would quietly stop resolving. The compiler will catch this, so the check is that the project builds cleanly and the form still opens from every new menu entry and lists records.